The debug config is being reorganised so the bug report tools can read their settings from it, and the run stats uploader still reads the old URL and token fields. Once the config changes, run stats uploads would break or read the wrong values. The uploader should read the endpoint address and API key from the reorganised config and otherwise behave exactly as it does now.

Right now the reporter checks that debugConfig is not null and that runStatsUrl is not blank. If either check fails, it logs an error, using a null-conditional so the log line cannot throw, and stops. Otherwise it serialises the record to JSON and posts it to runStatsUrl with a JSON content type. It adds a Bearer Authorization header only when reporterToken is not blank, sets a 15 second timeout, and on failure it only logs and never retries. The debug config is probably moving to PascalCase members: the new bug report window and hotkey manager read DiscordWebhookUrl, BugReportHotkey and the tooltip and button texts from it. So the reporter should read StatsEndpointUrl and StatsApiKey instead.

I could keep the old field names as forwarding aliases, but then the same setting would have two names, and I would rather have one. The rename has to reach all four places: the guard, the error log, the Put call and the header. Other readers of runStatsUrl or reporterToken still need a look, and so do the asset values: if the serialized fields are renamed, the values already stored in the asset may need migrating. Tests should check three things. A blank endpoint logs an error and sends nothing. A blank key sends no Authorization header. A set key sends "Bearer " followed by the key.